The ConstructorViewModel is split across several partial files, and those files do not agree on what the shared members are called. This part refers to the history, dialog service, edit/export gate and licensing service by short opaque names. Its millimetre formatter, template factory and text-refresh helper also have names that other parts do not use. The class should read and build as one consistent whole, with descriptive names matching the field declarations. This must not change behaviour: every command, dialog, suggested file name and undo step should work exactly as before.

Right now this part of ConstructorViewModel goes through the undo history as bdf, the dialog service as bcz, the edit/export gate as bdb and the licensing service as bda. It formats millimetre values with a one-letter helper A and builds template constructions with CreateConstruction. After a rejected divider edit it resets the text boxes with ResetRangeTexts. The part that declares the fields uses _history and _navigator. Sibling parts use _gate and _dialogs, though some still say orderEditing, dialogs, orders and orderSession. Another spelling of the formatter, FormatLength, appears in the bill-of-materials export. So the same members go under several names, and this file probably does not compile against the real declarations.

I will settle every part on one set of names and let the declarations decide. The history is _history, the dialog service _dialogs, the permission gate _gate and the licensing service _licensing. The millimetre formatter becomes FormatMm, which matches what it formats and how the BOM export will call it. The template factory becomes Template. The helper that re-raises property notifications becomes RefreshProperties, since the shape-parameter code will use that name as well. I could add aliases instead, such as a property named bdf that forwards to _history. That would keep two names alive, which is the very confusion I am removing, so I rename the call sites.

The behaviour has to stay the same. ApplyTemplate still returns early when the template or history is null, then replaces the construction and clears the selection. The divider-range text still uses Math.Ceiling on MinPositionMm and Math.Floor on MaxPositionMm before formatting. Suggested file names for the project, PNG and DXF are still width, separator, height and suffix, just through FormatMm. The trial watermark expression is untouched apart from the service name. Undo and Redo keep their null-conditional calls, and their CanExecute methods keep the "?? false" fallback. The Report path still checks CanUndo == true before undoing.

The parsing path needs care. In the routine that parses divider positions, all three early exits call the refresh helper: a non-positive or unparsable part, a missing construction or changed count or identical values, and a move the throwaway clone refuses. Those calls must still restore the displayed text, so RefreshProperties has to do at least what ResetRangeTexts did. I need to confirm that against its definition. The shape-parameter file will also route through Replace rather than Modify, and those must end up as the same single-history-step path.

A textual rename of "history" to "_history" will also hit comments, turning "including history" into "including _history" and "history entry" into "_history entry". That makes the prose worse, so I should review the comments after the rename rather than trust the tool. Besides this file, the sibling partial files need the same treatment. That covers orderEditing to _gate, dialogs to _dialogs, orders and customers to their underscored fields, orderSession to _navigator, FormatLength to FormatMm, bcv to _quoteCurrencies, bcs to _rates, _factory to _dbContextFactory and suspendUpdate to _suppressEdit. Those field declarations themselves probably need renaming too.

For tests, the first check is that the project builds. Behaviour tests should pin down a few things. An invalid position string leaves the construction and history unchanged. Removing a divider blocked by inner dividers shows the info message without touching history. A refused edit is undone only when CanUndo is true. The suggested export name is built from the width and height formatted in millimetres.